The wiring code in the Geoscape log class reads poorly. Locals carry numbered, meaningless names: the pattern-matched Phoenix faction is `geoPhoenixFaction2`, and the loop variable over the faction's characters is `character2`. In the container-logging path, a log entry is built and then copied into a second local, `entry2`, only to be passed straight to `AddEntry`. None of this changes behaviour, but it makes the code harder to read and review. I want these names cleaned up and the pointless copy dropped, with behaviour left exactly as it is.

Today the constructor-side wiring checks whether `_faction` is a `GeoPhoenixFaction`. If it is, it binds the result to `geoPhoenixFaction2` and subscribes eight handlers through it: facility state changes, unit capture, low food, full living quarters, full containment, full storage, underpowered bases and recruits joining. After that it walks `_faction.Characters` with a loop variable named `character2` and calls `WireCharacter` on each one. Further down, a `GeoscapeLogEntry` named `entry` is built with a localized parameter from `container.Name`. It is then assigned to `entry2`, and `entry2` is what gets passed to `AddEntry`.

The trailing "2" suffixes and the extra local suggest that another variable once held the name, but whether that is true here is unclear. Either way, they are noise. My plan is to rename the pattern variable to `phoenixFaction`, which matches the `PhoenixFaction_` prefix the handler methods already use. I'll rename the loop variable to plain `character`, and pass `entry` directly. I'm choosing renames and inlining rather than a broader restructuring, such as pulling the subscriptions into a helper, because the goal is readability with no change in behaviour.

The only real risk is a name collision in C#. If the enclosing method already declares a local or parameter called `phoenixFaction`, `character` or `entry` in an overlapping scope, the compiler will reject the shadowing. `entry` clearly already exists in the container block, so passing it directly is fine. For `phoenixFaction` and `character`, I still need to check the rest of the method, including any later pattern matches or foreach loops. Pattern variables in an `if` condition leak into the enclosing scope, so a later `is GeoPhoenixFaction phoenixFaction` in the same method would conflict. The event subscriptions must stay identical so that the matching unsubscriptions elsewhere still pair up.

No new tests are needed, since there is no behavioural change. Any existing tests still have to pass. If there is coverage of log wiring, it should still confirm three things: the Phoenix-specific handlers fire, every pre-existing character is wired, and container entries reach `AddEntry` with the container name as their parameter.